Two test classes, SlipTests and UiFrameworkTests, each carry an identical private helper. It marshals a prompt and a list of GameOption values into unmanaged memory and feeds them to the rules engine's options callback. The two copies can drift apart, and any new test that needs to push options has to copy the helper a third time. I want one shared way for tests to send options, used by both classes.

Today each test class has its own static SendOptions. It sizes GameOption with Marshal.SizeOf, allocates a buffer for all the options plus an ANSI copy of the prompt, and writes each struct at its offset. It then calls GameOptions.OnGameOptionsEndList with 0, the text pointer, the count and the buffer, and frees both blocks. The bodies match word for word; only the comments differ slightly. The duplication exists only because no shared home was picked.

GameScene is the natural place for it. It is already the static test-side helper both classes use: GameScene.Get and GameScene.Reset are called from them. So I'll make SendOptions a public static method there and point the callers in the Quagmire scoring test and the coup/space-race test at GameScene.SendOptions. I won't add a base class, because that would change the class hierarchy for no gain. GameScene needs a using for System.Runtime.InteropServices. The test files may no longer need theirs, but that still needs a check against any other Marshal use in them. The behaviour has to stay the same, including the memory being freed after the callback returns. The existing assertions on the scoring and coup banners already pin this down, so no new test is needed.